The rabbit celebration code carries names that mislead anyone reading it. The field holding the rabbit's Spine skeleton is called as if it were an "unsheathe" animation, though it only ever drives the rabbit's sticker, confetti and skateboard sequences. The two confetti objects spawned at the "Confetti_Start" event are misspelled and numbered, so it is unclear which one goes on which side. I want these names to say what the things are, with no change to behaviour, timing, positions or sounds. That way the next person working on the gift and sticker flow can follow it without guessing.

This class holds one SkeletonAnimation, taken from the Rabbit GameObject in Start. Start also hooks up the Complete and Event handlers. Every animation call in the class goes through that field: the Gift chain of Sketboard_Loop, Throw_Confetti and Sketboard_Kick, the Sticker_Board animation, the track clear when the rabbit is reset, and the skating loop in RabbitWithSketing. The field's name, UnsheatheSkeleton, has nothing to do with any of that. It makes a reader think there is some second skeleton for an unsheathe effect. The field is private, and every use is in this class, so I can rename it to RabbitSkeleton and fix every reference in the same edit.

The confetti event handler has the same kind of problem on a smaller scale. When the Spine event named "Confetti_Start" fires, it loads the rabbit_throw_confetti prefab twice. Each copy is parented under this transform, and its local scale is reset to one, since SetParent keeps world scale. One copy sits at local x 95 and the other at x -95, both at y 120. The locals confitte1 and confitte2 are misspelled, and the number hides the only real difference between them, which is the side. I'll call the +95 one rightConfetti and the -95 one leftConfetti. That assumes positive local x means right, which is the normal meaning in Unity for an unrotated, unflipped parent. If the parent is ever mirrored, the names would read backwards on screen, but the code would still behave the same.

I could also go further and fold the two spawns into a small helper that takes an x offset. That would remove the duplication, but it changes how the code is built, not just what it's called. I want this pass to be a pure rename that nobody needs to think hard about in review. So the two blocks stay as they are, and only their names change. The same goes for the animation strings: "Sketboard_Loop" and "Sketboard_Kick" are misspelled too. But they have to match the names in the Spine asset, so they must stay exactly as written. The GiftConfitteSound field is probably assigned in the inspector, and renaming a serialized field without FormerlySerializedAs would drop that assignment. So I leave it alone.

There are matching small cleanups nearby, done in the same spirit. In CollectToy, the XML locals and the spawned balloon get clearer names. In goodjob, PlayClip1 becomes PlayClipLooping, since its summary says it sets the clip looping, unlike PlayClip. Neither change alters what the code does. RabbitWithSketing is called from CollectToy, so its name stays as it is here to avoid touching that caller.

The edge cases worth checking are the ones a rename could break by accident. The event handler and Complete callback must still be registered on the same object in Start. Every ClearTracks and SetAnimation call must point at the renamed field. A leftover reference to the old name would simply fail to compile, which makes that failure easy to catch. Nothing outside this class should be reading the private field, but a quick search for the old name across the project is cheap, and I'll do it.

There isn't much to pin down with a test beyond the project compiling and the scenes playing the same. A play-mode check should confirm three things. The gift path still runs Sketboard_Loop, then Throw_Confetti, then two kicks, and back to the loop. Two confetti effects appear at ±95 x and 120 y, at unit scale. The sticker path still plays Sticker_Board with the laugh sound.